When a report's data has no SystemID column, building it edits the company name, phone and tax values directly in the shared company settings table. Later screens and reports then show the altered company details. The report should use its own copy of the company data and leave the shared settings untouched.

In this print routine, `dtCompany` is set straight to `Company.CurrentDataTable` from `App.oSystem.Company`. The `SystemID` check only decides what happens when the report row carries a system id. When `dtReport` has no `SystemID` column, `dtCompany` is still the live table. So the name, phone and tax edits made further down write into the shared settings rows that the rest of the app reads. The comment even records this as differing from the DataSource setter.

The simplest fix is to start from `Company.CurrentDataTable.Copy()`. Every later edit then lands on a private table, whichever branch runs. The branches that reassign `dtCompany` when `SystemID` is present still need a look to confirm they build their own table and don't hand back the live one. The comment also needs rewording, since it now describes a copy.

A test should print a report without a `SystemID` column and check that `Company.CurrentDataTable` keeps its original name, phone and tax values. It should also check that the printed output still shows the edited values.